This generated XEngine script class does not compile. Its constructor assigns `offset`, and the script uses `anim` and `avatar`, but the class never declares these as fields. The script should build and run with these globals kept as per-instance state.

The constructor of XEngineScript initialises `offset` to a Vector3 of (0, 0, 1), and the rest of the class probably reads and writes `anim` and `avatar` as script-level globals. None of the three is declared as a member, so the C# compiler rejects the class. The fix is to declare them as instance fields on the class: `offset` as LSL_Vector, and `anim` and `avatar` as LSL_String. Using the existing aliases keeps them consistent with the other LSL types, and making them instance fields (not locals or statics) means each script instance keeps its own state, which is how LSL globals behave.

I still need to check whether other event handlers use further undeclared globals, and whether `anim` and `avatar` need default initial values as strings. A test should confirm that the class compiles and that `offset` is (0, 0, 1) after construction.